The client catch-up guard in the behaviour classes is a base-class field named `dp`. The name says nothing about what it does, and it is copied into many OnClientUpdate overrides. Give it a name that states its purpose, so the re-entry guard can be read without guessing and its comments stay accurate.

In this OnClientUpdate the code calls OnUpdate first. Then, if iClientDelayToCover is above zero and the inherited `dp` flag is clear, it sets the flag, updates xOwner.xRenderComponent, runs OnUpdate once more, decrements the delay, and clears the flag. So `dp` only marks that a catch-up update is in progress. That keeps the nested OnUpdate from starting another one. The name hides that meaning. Some comments elsewhere even call the flag "dr", which is wrong, so the code is hard to follow. I'm renaming it to bInCatchUpUpdate, which matches the b-prefix style of the other fields, and I'm updating the comment here to use the new name.

The field lives on the base class, so this is a pure rename. Its declaration and every override that reads or writes it have to change together, or the build breaks. That includes the WizardAI variant, where the decrement is written differently. Behaviour must not change. A test should confirm that each client update still runs at most one extra OnUpdate, and that iClientDelayToCover counts down by one per call until it reaches zero.